In the gather form, the document code is fetched while the form is still being built, not once it is visible. Also, whatever code ends up shown is never saved onto the gather record. The code should be assigned once the form is on screen, and the code the user sees should be stored with the record.

Right now the constructor sets Date.EditValue and then calls GetCode directly. So the code lookup runs while the form is still being constructed, before it has been shown. I'd rather defer it to the form's Shown event by subscribing a small handler in the constructor. That way the controls exist and the form is visible when Code is filled. The payment form calls GetCode the same way in its constructor, so it needs the same fix to stay consistent. I'm keeping GetCode itself as it is, not moving its logic or making it async.

Separately, the save path copies AgentId and Date into _Gather before assigning it to Value, but it never copies Code.Text, so the displayed code is lost. I'll assign _Gather.Code from Code.Text there. A test should open the form, confirm Code is filled only after it is shown, then save and check that the returned gather carries that code.